The asset-instance schema upgrade is currently reached through an extension method on BlockReference, which makes it look like a general-purpose BlockReference member. I want it invoked explicitly through its owning factory data-model utility, so call sites make clear who owns the upgrade.

Both the read path and the write path in this file open the instance as a BlockReference with OpenMode.ForRead and call EnsureAssetInstanceFactoryDataModelSchemaIsUpToDate on it as an extension method. The read only happens after that call, so stored property text comes back in the current schema form, and the write puts the whole model back as one string. That ordering matters and I keep it as it is. The problem is discoverability and ownership. As an extension, the upgrade shows up on every BlockReference and hides which utility performs it.

I am turning the method into a plain static on AutoCADFactoryDataModelUtility and calling it with the same opened reference, so the behaviour does not change. Since the `this` modifier is going away, every other extension-style caller in the project will stop compiling and needs the same rewrite. I still need to look for them. A test should check that reading an instance with an old-schema payload still returns upgraded property text, and that writing still works after the upgrade.